This view model, and several others next to it, no longer build cleanly against the current navigation service and namespaces. It refers to a namespace that is no longer wanted and passes a navigation argument the service probably no longer takes. The registration and remind-password navigation must keep working.

On success the view model calls SetPageStep(PageStep.SUCCESS). It then navigates to MORegistrationPage with a RegistrationBundle built from AL_USER and NumberToRegister. When result.ApiDataError.ErrorCode equals 1, it navigates to RemindPasswordPage with a RemindPasswordBundle of NumberToRegister and true. Both calls pass clearStack: true. The file also imports QuareLix.ViewModel.Managers, which it does not appear to use. The same named argument is dropped in a neighbouring MO page view model, and another call site is moved to a new parameter name. So NavigateAsync's signature has probably changed and no longer offers clearStack.

I will drop the stale using and call NavigateAsync with only the bundle. I will not try to recreate stack clearing by hand here. I still need to check whether the navigation service now handles the back stack itself. If it does not, back navigation from the target pages might return to this page. A test should pin down both outcomes: the SUCCESS step, the correct target page, and the bundle contents.